The code that builds the dynamic grid columns for each data type does not compile: two type labels in its switch appear twice. As a result, monetary values never get the numeric text column, and rich-text values never get the read-only comment column. Each type should map to its intended column so that the administration screens build and display correctly.

The switch over EnumTypeDonnee that adds grid columns lists Decimal twice in the group that produces an ExtendedDataGridTextColumn bound to ListeNum[index].Numeric. The branch whose comment speaks of free text, stored in the ListeString slot but shown in a comment column, is labelled String. Duplicate case labels are a compile error in C#. The String label probably collides with the plain-text branch further down, which I still need to check. From the numeric grouping and the comment, it looks like the wrong member name was typed in both places.

So the first Decimal becomes Monetaire, which then shares the numeric column and the AjouterListeAttributChiffre attributes with Decimal and Entier. The free-text branch becomes TextEnrichi and keeps the comment column and ListeString binding. I need to confirm that both members exist on the EnumTypeDonnee this file uses. A test should check that a Monetaire definition yields a numeric text column and a TextEnrichi definition yields a comment column bound to ListeString, while plain String stays a plain text column.